Once any touch-handler singleton object is destroyed, even by an ordinary scene change, its instance accessor returns null for the rest of the run. Code in later scenes that uses the handler breaks. Instance should return null only after the application starts quitting.

Today TouchEventHandlerScript sets the static applicationIsQuitting_ flag in OnDestroy, and nothing resets it. The point of the guard is to stop the instance getter from creating a new object while the app shuts down, because destroy order at quit is unknown. OnDestroy also fires when a scene unloads, though. So loading a new scene poisons the flag, and every later access to instance returns null. I could reset the flag on scene load or check it some other way, but the simpler fix is to set it where the real event happens: OnApplicationQuit. That also keeps this class in line with SingletonMonoBehaviour, which gets the same fix.

I'll keep the method protected virtual so subclasses can still override OnApplicationQuit. Those overrides probably need a look, since any that called base.OnDestroy() will break. A test should check that instance is still non-null after the object is destroyed by a scene change, and that it is null after quit.